When a product is dragged over the delivery plate, the plate's tint and the "item in hand" state are wrong. Nothing sets the global "item in hand" flag while a product is being dragged, and nothing clears it when the product is dropped. The plate should tint while a product is actually held and return to white once it is let go, without relying on outside setup.

Today `IngredientsController.itemIsInHand` is only a static flag. The delivery tests set it to true in their setup so that `changePlateColor` in `ProductMover` will tint the plate. That hides the real gap: `ProductMover.Update` follows the input position while the mouse is held and `canGetDragged` is true, but it never marks an item as in hand. The drop path sets `isFinished` and never clears the flag. I could set the flag in whatever spawns the product, but the mover is what knows when dragging happens and when it ends. So I'll set the flag to true inside the drag branch, just before `changePlateColor`, and reset it to false where the drop finishes, next to `isFinished = true`.

With that change, the test setup no longer forces the flag. The test that expected no tint when the flag was false no longer fits, because picking up a product now sets the flag, so I'm dropping that test. The delivery test should instead assert that after dropping the first product the plate is white again and `itemIsInHand` is false. One edge case: the reset has to run even when the dropped product is destroyed. It sits after the `Destroy` branch, so it still runs in that case.